In the logic block config, editing an output value on a copy fetched from SwitchOutput or UserOutput changes the stored object directly. It never marks it for saving, so a later assign-back is ignored as "no change" and the edit can be lost. Also, MaxSendTime on the message output is not limited the way the delays are, so it can exceed what its two-byte field holds. Both should behave predictably.

SwitchOut and UserOut are structs, so the SwitchOutput and UserOutput getters return copies. Their TrueValue and FalseValue arrays are still the same array objects held in m_SwitchOutput and m_UserOutput. A caller who writes FalseValue[0] on the copy is writing into the stored arrays. When the copy is assigned back, Compare finds no difference, so m_save stays false and the change probably never gets written. I'll have each getter clone both arrays before returning, so edits only take effect through the setter, which detects the difference and sets m_save. Cloning in the getter is the simplest fix. Changing the setter alone wouldn't help, because the stored data is already mutated by the time it runs. The other config class has the same flaw with OnValue/OffValue and gets the same treatment.

MaxSendTime goes into a two-byte field in tenths. I'll clamp it in the MsgOutput setter to the range 0 to 6553.5 before Compare runs, matching how the delays are clamped. Tests should check that a value changed on a copy sets NeedToSave only after the assign-back and lands in the right row bytes. They should also check MaxSendTime round-tripping through the tenths helper.